The V3.22→V4.22 user-auth converter still rewrites edit flags using the old V4.22 flag names (StorageBackup to Add), while the shared flag mapping now uses the new set. This step should follow the new names and turn Registered entries into Appended ones, as the matching CAuthSetting converter does.

Right now `SetEditFlag` in V322toV422.UserAuth takes a V4.22 `EEditFlag` by reference. It turns `StorageBackup` into `Add` and leaves every other value alone through the empty `Case Else`. The shared `GetEditFlag` in V322toV422.Common now maps the V3.22 flags one-to-one onto `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. It no longer produces `StorageBackup`. So this branch probably either fails to compile against the reworked enum or can never match.

The sibling `CAuthSetting.SetEditFlag`, which also works on V4.22 flags, now rewrites `Registered` to `Appended`. I'll make the same change here so both user-auth paths agree, and keep the by-reference, switch-only structure. A test should check that `Registered` becomes `Appended` and that `Modified`, `Deleted`, `NotRegistered` and the error flags pass through unchanged. I still need to search the project for any remaining uses of `StorageBackup` or `Add` on the V4.22 enum.